The SaleOtherSetting form lists its eight commodity sale-term text boxes in three separate places. These are the boxes that save parameters, fill from a grid row and clear to zero. If one copy is edited and the others are not, the save order, the load order and the reset can drift apart. I want the form to keep one ordering of those boxes, matching CommoSaleSet's columns after Buyer and Commodity.

Today AddSetParameters, the dg1 row handler and the clear routine each build their own array: crRat, bxRat, pcRat, leaP, freP, samP, proC, creC. AddSetParameters binds bNam and cnam, then walks that array with Val, in table column order, because OleDb "?" parameters bind by position. The row handler starts at cell index 2 and advances once per box. The clear routine sets each box to 0. All three rely on the same positional order, but nothing ties the copies together. A box added to one and not the others would silently shift columns.

I'll put the array behind one small private function that returns a fresh array, with a doc comment tying it to CommoSaleSet's column order. A shared field built in the constructor isn't the right fit, because the controls may not exist yet at field-initialisation time. A function evaluated when it is called avoids that. Behaviour stays identical: the same eight boxes in the same order, the same Val conversion, the same starting cell 2. The test side is already moving Pick into the Harness module, so form tests can share helpers. A test worth pinning saves a set, clicks its row back, and checks each box reloads its own column, and also checks that clearing zeroes all eight.